The address-table reading code in the phonetic hash wrapper uses local variable names that mislead. In the record-by-record path, the variable that receives how many records a native call read is called `address`, so the end-of-table check reads as if it tested an address. Several plain locals carry an `m_` prefix that suggests class fields. One of them is misspelled, and a struct local has an `i` (integer) prefix. One method also copies a parameter into a local alias for no reason. The names should say what each variable holds, without changing behaviour.

Several methods here read addresses from the native engine, and their locals are named in ways that fight the logic. In the per-record loop, `address` is an int that QPHDBReadAddressesTable fills with the count of records it read. `if (address == 0) break;` is really the end-of-table test, and the comment beside the call even has to explain that "the count read goes into 'address'". Elsewhere, method-scoped arrays and structs are named `m_PQhdbAdresses`, `m_aFlags`, `m_QPHDBAddresses`, `m_iInternalAddress` and so on. That is the member-field convention, so a reader looks for instance state that does not exist. `m_iInternalAddress` is also a QPHDBADDRESS_Internal, not an integer.

The fix is naming only. I rename the count to `readCount` and update the comment so it speaks of readCount instead of quoting the old name. The locals lose the `m_` prefix and take the prefix style the parameters already use, `a` for arrays and `o` for objects: `aInternalAddresses`, `aFlags`, `aAddressTypes`, `aDBRecords`, and `oInternalAddress` for the single-struct cases. I reuse `oInternalAddress` in both QPHDBGetAddressByID and QPHDBGetCheckDataAdr. They are separate methods, so the shared name is fine and makes the two call sites read the same.

In the batch reader that fills o_ahRecords, `m_aRecords` is simply assigned from o_ahRecords and then passed to the native call. An int array is a reference type, so the alias points at the same array, and the native layer writes into the caller's array either way. Passing o_ahRecords directly removes a variable that only suggests a copy is being made. Nothing in the method reassigns o_ahRecords before the call, so the argument is identical. I considered whether the marshaller treats a ref parameter differently from a local. At this call site it is passed by value as an array, just as the alias was, so I expect no difference. The P/Invoke declaration still needs a quick look to be sure.

I keep this a pure rename and do not touch the surrounding structure, even where it invites more work. The per-record path allocates single-element arrays and loops, and the batch copy loops could be tidied. Changing them would mix a behavioural change into something reviewers should be able to check by eye. The error handling, the `actualRecordSize` loops that copy into the output arrays, and the `addressFound` conversion stay as they are. The only call-shape change is dropping the alias.

The other parts to check are the compiler's view of every use. Each renamed identifier is local, so a missed reference fails the build rather than changing behaviour, and no other file can depend on these names. I still search the comments near each method so none keeps quoting an old name.

A test should pin down behaviour across the rename. The per-record path must still stop when the native call reports zero records read and must leave o_iNextIndex at the position the engine returned. The direct path must still convert exactly `actualRecordSize` entries. The batch reader must still see its records written into the array the caller passed in. If these pass against a populated and an empty table, the rename is behaviour-neutral.